After using Mantenimiento › Definir periodo to switch the working month (for example from March to February), the main menu keeps showing the old month's name, and the stored last day of the period is still the old month's. The menu label and last day should reflect the newly chosen period right after the dialog closes, so later work runs against the right dates.

The handler for DefinirToolStripMenuItem in frmOrd_MenuPrincipal only sets the wait cursor, opens frmOrd_ManPeriodo with ShowDialog, and restores the cursor. Nothing recomputes the month name or the final day afterwards. So lblNomMes and modDia keep the values from startup even after the dialog has changed modMesOpe. The fix is to call Nombre_Mes and Calcular_UltDia once ShowDialog returns, then copy modNomMes into lblNomMes.Text. That reuses the same routines the form already relies on, so I don't need to duplicate month-name or days-in-month logic. February is the case most worth checking, because its last day depends on modAno.

The test starts the menu with modMesOpe set to "03". It uses the existing Arrancar helper and allows Nombre_Mes and Calcular_UltDia to run. Because the dialog is modal, a Timer finds the open frmOrd_ManPeriodo, sets cboMes.SelectedIndex to 1, and clicks btnAceptar. The test then asserts that lblNomMes reads "Febrero" and that modDia equals Date.DaysInMonth(modAno, 2). I'm assuming index 1 in the combo is February, and I should confirm that.